Paging through the financial search result grid goes the wrong way. Pages within the already loaded range trigger a fresh search. Pages beyond what is loaded only redraw the grid, so those rows never show up. Navigation should fetch data only when nothing is loaded or the requested end lies past the loaded data. Otherwise it should just redraw.

In ResultListGoToPageInternal, endIdx comes from the search criteria and endIndex comes from the model's EndIndex, falling back to the DefaultGridPageSize app setting. The guard re-fetches when MatchingResult is null or when it is NOT true that endIdx exceeds both ChildNodesCount and endIndex. So a page that needs rows beyond the loaded set falls into the redraw branch and shows stale data. A page inside the loaded set hits the server for nothing. The leading comment states the same inverted rule, so I'm rewriting both. The fix is to drop the negation so the fetch branch runs only when results are missing or the request goes past both limits.

One edge case: if endIdx is null, the lifted comparisons are false, so with results loaded it now redraws instead of fetching. That seems acceptable, but it is worth checking. Tests should cover three cases: a null MatchingResult fetches, endIdx above both counts fetches, and endIdx within range only redraws.